After moving to LightInject 6, disposing a LightScope no longer cleans up a child scope that is still open beneath it. The old cleanup depended on scope.ChildScope, which LightInject 6 no longer provides. An open child scope should again be found and disposed before the scope itself, so that nothing is left undisposed when the scope ends.

Today LightScope's CleanupDisposableObjects checks scope.ChildScope and disposes it if it is not already disposed, then disposes its own scope. LightInject 6 keeps no link from a scope down to its child, only ParentScope upward, so that check has nothing to read. I still want the same behaviour. The open child has to be reachable from the container's scope manager: it is either the current scope or one of its ancestors, namely the one whose ParentScope is our scope. So I take the scope manager from serviceContainer.ScopeManagerProvider.GetScopeManager at construction time, next to BeginScope, and keep it in a field. In cleanup I walk up from CurrentScope until I reach a scope whose parent is ours, or run out.

Edge cases: there may be no current scope, or our scope may itself be the current scope. In both cases the walk ends with null and only our own scope is disposed. I also skip a child that is already disposed. A test should open a nested scope under a LightScope and leave it open, dispose the LightScope, and check that the child is disposed. A second test should cover the case with no child. Other callers of ChildScope probably need the same treatment and still need a look.